The book edit request repository no longer fits the edit-request contract that page edit requests now follow, and it no longer builds against its updated collaborators: the auth service, the realtime gate and the request model have changed. Functionally, people who suggest book edits cannot list their own suggestions or withdraw one that is still pending. Managers also get no pending count for book edits as they do for page edits. Book edit requests should offer the same submit, review, count, list-my-own and withdraw behaviour as page edit requests, so that both kinds can be handled the same way in the app.

Right now the repository exposes CreateAsync, ApproveAsync, RejectAsync and ListPendingAsync. Each write first awaits `_auth.GetUserIdAsync()` and throws "Not authenticated." when it gets null back. EnsureSubscribedAsync waits on `realtimeGate.WaitReadyAsync`, and if that wait throws it logs and returns. ListPendingAsync filters to Pending rows, orders newest first by SuggestedAt, and maps each row into a `BookEditRequest` inline. The realtime handler does the same mapping again, field by field. Both places assign `ProposedFields`.

The page edit repository has moved to SubmitAsync, GetForReviewAsync, GetPendingCountForManagerAsync and a WithdrawAsync that removes only the submitter's own pending request. The shared edit-request interface probably now requires that same set, plus a way for submitters to list their own requests. Around it, the auth service now exposes the user id as a synchronous `CurrentUserId` property. The gate's wait is now `WaitUntilConnectedAsync`. The model property is now `ProposedFieldsJson`. So the book repository has to follow on every one of these, both to compile and to offer the missing features.

The renames are mechanical. CreateAsync becomes SubmitAsync and ListPendingAsync becomes GetForReviewAsync, with the query left as it is. The auth calls become `_auth.CurrentUserId`, and the gate call uses the new wait method. The new reads and the realtime path all need the same mapping, so I'll pull it into one private static `ToBookEditRequest` and use it from GetForReviewAsync and the new GetMineAsync. That keeps the `ProposedFieldsJson` assignment in one place for those reads. The realtime handler still builds its object inline, though, so I need to update its field name as well. GetMineAsync filters on `SuggestedBy == userId` and uses the same newest-first order. For the pending count I'll take the count of GetForReviewAsync's result. That matches the page repository, which also counts by fetching every pending row. A server-side count would be cheaper, but matching the sibling keeps the behaviour predictable, and the volume of pending book edits should be small.

WithdrawAsync deletes with one filter: the id, the caller as SuggestedBy, and Status Pending, all together. Putting the ownership and status conditions into the query means another user's request, or one that has already been reviewed, is simply not matched. The result is a silent no-op rather than an error. I think that is acceptable for now and follows the page version's description. Callers should not treat a return from it as proof that something was deleted. Both GetMineAsync and WithdrawAsync throw "Not authenticated." up front when `CurrentUserId` is null, using the same message as the existing writes.

Beyond this file, every caller of CreateAsync, ListPendingAsync and the old `ProposedFields` property needs updating. So does anything that implements or fakes the book edit interface in tests. I still need to search for all of those. I'll also add the Postgrest and QueryOptions usings that the updated query code relies on.

Tests should pin down several things. SubmitAsync throws before sending anything when no user is signed in. GetForReviewAsync returns only Pending rows, newest first. GetPendingCountForManagerAsync equals the length of that list. GetMineAsync returns only the caller's rows. WithdrawAsync removes the caller's pending request but leaves another user's request, and an already approved or rejected one, untouched. Finally, the proposed fields JSON reaches `ProposedFieldsJson` both from queries and from realtime change events.